The car in the game scene does not drive. Pressing the accelerator, brake or handbrake does nothing to it. Tilting the device or using the stick does not steer it. The speedometer, gear and speed bar only show whatever values something else writes. Distance driven and crashes never add up, so the achievements and licences that depend on them cannot be earned. The car also ignores the body and tyre textures picked in the garage. The car should respond to the pedals and steering, feed the HUD and the counters, and wear the chosen look, because without this the game cannot be played.

Right now the scene tests fake motion by writing the car's rigidbody velocity directly. The pick-point test sets it to 5 along x before entering a pick. The game-over test sets 4 along x and waits. The pause test sets 3 along x and expects exactly that velocity back after Resume. The HUD test writes carSpeed and carGear into Controller_StaticValues and then checks the "45 mph", "3rd Gear" and speed-bar fill that follow from them. None of this goes through pedals, because nothing turns pedal state into motion.

I'm adding a car controller that runs in FixedUpdate while the game state is playing. Each step it reads the forward speed as the dot product of the velocity with transform.forward, converted to mph. It applies handbrake, brake with reverse, accelerator up to carSpeed_Top, or rolling drag. It steers from the tilt or the stick, with the angle narrowing between carSTEER_Max and carSTEER_Min as speed rises, and only when speed is not zero. It writes the velocity back along forward and derives carSpeed and carGear itself. It also accumulates whole units into totalDistance and counts collisions with the CAR layer into totalCrash. I prefer owning velocity every step over nudging it, because the HUD and the counters then follow one source of truth.

That design breaks the old tests' assumptions, so they have to change with it. A velocity along x has no forward component, so the controller would zero it on the next step. The pick test therefore needs its nudge along z, the car's forward axis, so that it survives as a slowly rolling speed. The game-over test should just press onPress_Acc instead of planting a velocity. The pause test can no longer expect a particular vector after Resume, since the controller rebuilds velocity from its own speed. What matters to a player is that the car stays put while paused and moves on when play resumes. So I'll drive for a second, pause, and check that velocity is zero. Then I'll check that the position doesn't change over half a second and that z grows shortly after Resume, and rename the test to say so.

The HUD test's speed and gear assertions go away from this file. The controller overwrites carSpeed and carGear every physics step, and the test presses the accelerator before checking, so the values it planted wouldn't hold. The money, score and prompt checks don't depend on driving and stay as they are. Speedometer, gear and speed-bar coverage moves to a dedicated driving test that asserts on values actually produced by the pedals.

A few edge cases need care. Pausing relies on the controller returning early outside GAME_PLAY, so it must not undo whatever already zeroes the velocity on pause. That zeroing still needs a look to confirm it happens before the next physics step. Steering at zero speed must do nothing. In reverse the turn direction flips through the sign of the speed. The gear reads -1 in reverse and 0 at rest. Distance must carry fractions between steps so that slow driving still counts.

Tests should pin down the pause stillness, forward motion after Resume, and game over reached by actually driving. The dedicated driving tests should cover top speed and gear labels, braking into reverse, the handbrake stopping the car dead, and steering that weakens with speed. They should also cover the distance and crash counts unlocking achievements. The harness needs a way to set the tilt and to tell both sides of a hit, and the garage tests should check that the chosen textures reach the car.